In the master data save path, the array of accepted time constraint codes is named `t_`, which says nothing about its purpose. Give it a name that tells readers it holds the allowed codes, matching the sibling master data writer, so both are easier to read and compare.

Today this method declares a string array `t_` holding the seven codes N1, N2, N3, ST, TM, A0 and A1. Its only visible use is the check that throws "Time Constraint is not configured well in MD Configuration for Master Data Type" when `mdConf.timeconstraint` is not among them. The name is opaque, and the related writer in the other file uses `indirTC` for the same list. That one is also being renamed, so I want both to say `validTimeConstraints`.

I keep the array type and don't switch to a List to match the other file. Both support `Contains`, and changing the type adds risk for no gain. This is a pure rename: the codes, their order, the condition and the message text all stay the same. The only thing left is to make sure no other reference to `t_` remains in the method, otherwise it won't compile. Behaviour doesn't change, so existing tests for rejecting a bad `timeconstraint` should still pass as they are.